The resident activity panel has no test for switching from one resident to another who has more than one episode. A user who views Alice Baker's activity and then picks Clara Dunn should see only Clara's current-episode lines. Ticking View All Episodes should show both of her stays in date order. Adding a level of care change through the Add menu should save without any message box, and the new entry should then appear. This path is easy to break when context or episode filtering changes, so it needs coverage.

The panel reads the resident from the cached ClientContext when Initialize runs. Other tests in this class probably use helpers such as WithAliceBaker and WithBernardCole to seed one resident and check a single view. None of them replaces the context on a live panel. None covers a resident whose earlier episode has ended. Stale grid rows, a stale admission sub-panel or a wrong episode filter would all slip through.

I plan one scenario test. It seeds Alice Baker and the activity support data, hosts the panel in a Form, and initializes it. It then sets a new ClientContext with Set(4, 0), caches it under "ClientContext", and initializes again. I build the grid lines from the dgActivity DataView as date, type, description and episode number. That gives one readable array to compare against, rather than checking columns one by one. This follows the reflection helpers the class already uses, Field and Click, so I avoid adding test hooks to the panel.

For the default view, I assert exactly two lines for episode 4: the admission and the Assisted Living level of care. The current sub-panel should be PanelAdmissionResActivity with episode "4" and resident ID "1003". That shows the detail area followed the context switch too. With chkEpisodes checked, all five lines should appear in order. Episode 3's admission, Skilled level of care and 09/30/2023 discharge come first, then episode 4's two lines. Unchecking the box and re-initializing should return to the current episode. That guards the case where the checkbox state leaks between initializations.

For the add path, I click btnAdd_Click and check that btnAdd's ContextMenu is cmnuAdd and that mnuLC is enabled. Then I invoke mnuLC_Click and expect a PanelLevelOfCareEdit. I fill in 07/15/2024, 10:30 and type 1, then save. The CloseMessageBoxes timer collects any dialog text so a modal box cannot hang the test. Asserting that the list is empty pins down that validation accepts this input. After re-initializing, I expect "07/15/2024 Level of Care Skilled #4" and a total of three lines. This assumes type 1 maps to Skilled, which matches episode 3's data but is worth confirming in the support setup.

I expect no production changes. If a step fails, that points to a panel bug to fix separately. The fixture data for Clara Dunn, resident 1003 with episodes 3 and 4, probably already exists in WithActivitySupport. That still needs a look before I rely on it.